When a module program is saved from a new programmable YS1700 project, the user program name entered on the System data form should end up in the saved .sys. Today it is not checked. The shared test setup cannot type a program name on that form, so no test covers whether the name survives the save.

Today NewProgrammableProject opens File ▸ New and picks the controller mode and program type on the SystemdataForm. It then answers the pending dialogs and clicks OK. It never touches TextBoxUserProgName, so every test project is created with whatever that box holds by default. NewModuleProject only forwards the program type. Nothing can drive the path where the host hands the user program name to the module plugin before saving. That path is the PreFilePath check in TELDATOR, which now calls Check_Userprogramname. When no name is set it probably asks for one, which adds a dialog a test would then have to answer.

I am adding an optional programName to both helpers and writing it into TextBoxUserProgName before OK. The default is an empty string, so existing callers keep working. Whether assigning "" behaves exactly like never touching the box still needs a look. TestClosingWithSaveHandsProgramToHost passes "MODPRG1". After the save it reloads the file with Decompression_All and checks that SystemData.UserProgramName is "MODPRG1". That pins down the round trip and avoids the prompt for a missing name.